The log table's column-definition code no longer builds against the current ELREVEX infrastructure. It still imports namespaces that no longer resolve. It refers to sensor and magnetometer type names that have since been renamed, and it calls a slot-name helper the old way. Because of this, the views project can't compile. Bring the column definitions in line with the current sensor, magnetometer and slot APIs. Altitude, depth, bottom, attitude, gradient and signal-strength columns should keep appearing under the same conditions and with the same headers as before.

Right now the column definitions build grid columns from the analysis series list. Tilt attitude series become angle columns. Each remaining series goes through a switch on `SensorType`: altimeter series get an ALT column, depth series a DEPTH column, and a third case gets the bottom column. Headers are built from a prefix plus the slot's short name, upper-cased. The mag columns are split by `MagType`. The status column is filtered to one mag type, while the GRAD and ms columns use the negated test, so a structure shows one group or the other, never both.

The file fails to compile because it is written against names that are gone. The `Common.Debug` and bare `Infrastructure` imports don't resolve. `SensorType.TiltSensor`, `Altimiter`, `Depth` and `Position` don't match the enum that other views now use. Those views compare against `SensorType.Pressure` for depth and `SensorType.Altimeter` for altitude, and they call `SlotId.ToShortString(slotId)` as a static helper rather than as an extension on the slot id. `MagType.Standard` likewise no longer exists.

My plan is to map each stale name onto its current equivalent rather than reshape the logic. Tilt becomes `SensorType.Tilt`, altimeter becomes `Altimeter`, and depth becomes `Pressure`, matching the other views. The standard magnetometer type becomes `MagType.SeaSPY`, which I take to be the type the old `Standard` value meant. That is probably right, but I want to check the enum and the structure loader before trusting it. If I map it wrong, the status, GRAD and ms columns swap silently.

The bottom case is the least obvious. The old code switched on `Position`, and the nearest current value looks like `SensorType.None`. That suggests the derived bottom series is probably created with no physical sensor type. I need to confirm this where `AnalysisSeries` for bottom is built. If I don't, `None` could catch unrelated untyped series and give them a bottom column, or the real bottom series could fall through to the default branch. I'm choosing a direct rename over adding a dedicated bottom flag, because the switch is already the single place that dispatches on sensor type, and the other views dispatch the same way.

For headers, I'll switch every call to `SlotId.ToShortString(series.SlotId)`, keeping the prefixes and the upper-casing. That covers DEPTH, ALT, GRAD, STR and the attitude header. It also matches how the mag view builds its "DEPTH " label. I'll drop the dead imports instead of aliasing them, since nothing in this file should still need them. Other files in the views project are getting the same renames and import fixes, so I'll still do a project-wide search for any leftover `SensorType.Depth`, `Altitude` or `MagType.Standard`.

A test should build columns from a series list holding one altimeter, one pressure, one `None` and a couple of tilt attitude series. It should check that each yields exactly the expected column and header text, for example the DEPTH header ending in the upper-cased short slot name. The test should also check that the status filter accepts a SeaSPY structure while the GRAD and ms filters reject it, and that a non-SeaSPY structure with a mag in that slot gets the opposite.